CombineUltimate still declares its supported image types with the old, narrow SingleCore value. The project is moving its image-processing functions onto one general image category, so this declaration needs to follow. Otherwise CombineUltimate stays out of step and may stop building or be offered for the wrong images.

Right now CombineUltimate's ImageProcessing attribute pairs AffectedImageParts.All with SupportedImageTypes.SingleCore. What SingleCore covers is unclear, and the other functions are dropping their own specialised values. SplitRgb and CombineRgb drop Planar, LabelRegions drops Image2dCollection, ImageLeveling drops Hsm, AddChannels drops Pyramidal, BlockFolderTS drops Image4D, and they all move to SupportedImageTypes.IImage. The old values are probably going away. CombineUltimate combines images through an arbitrary expression and has no specific dimensional shape. So the general IImage category fits it better than a narrow one like the Image2d that BarcodeDetector gets.

I change only the image-type value. AffectedImageParts.All stays, and so do CanProcessMultiBlockImages, CanExecuteAsync, CanUseDirtyHandling and CanProcessRois, all false, with CanProcessInPlace true. A wider declaration may let the host route images that the expression evaluation does not expect, so its input checks still need a look. A test should read the attribute through reflection and assert the IImage type and the unchanged flags. The existing TestExecuteParallel should still pass.